The Subwencje tree currently offers only the subsidy-parts branch. Users cannot reach subsidy algorithms or parameter definitions from it, so there is no way to create or edit algorithms, attach parameters, or define the parameters themselves. The tree should offer two more branches, "Algorytmy" and "Parametry". Each should open its list through a single menu command, "Lista algorytmów" or "Lista parametrów".

Today the tree rebuild clears the tree, adds one PozycjaCzesciSubwencji branch and raises onDrzewkoChanged. That branch's WykonajMenu returns a ListaCzesciSubwencji only when the menu key is "lista". The algorithm list (ListaAlgorytmow) and the parameter-definition list need entry points. Writing a separate tree-item class per list would repeat the same boilerplate. I'll add one generic item instead. It takes a display name, a menu caption and a factory Func returning an AbstractDomainClass, and registers a single ElementMenu with key "polecenie". Its WykonajMenu invokes the factory for any non-null menu element and returns null otherwise.

Access uses the same DBWrapper.ACL.Subwencje.Dostep as the existing branch. The icon is "folder otwarty.ico". Creation is lazy through the factory, so the lists are built only on demand. Each click yields a fresh list, which matters because ListaAlgorytmow subscribes to a static event that only Close removes. ListaDefinicjiParametrow still needs a look to confirm it exists with a parameterless constructor.

A UI test should click Subwencje, then "Lista parametrów" under "Parametry", and add parameters there. It should then open "Lista algorytmów" under "Algorytmy" and build an algorithm using those parameters.